When an answer line in a task script puts a space between bracketed items, such as "[a] [b]", or has leading or trailing whitespace, its items are not split correctly. Answers written with that spacing are then parsed wrongly and graded badly. Such lines should parse the same as "[a][b]".

Right now each line in itemPointsLines goes straight into Split with the split separators and RemoveEmptyEntries. The separator array is defined elsewhere. It probably splits on bracket pairs like "][", so "] [" is not matched and the space stays inside a single item. Leading and trailing whitespace on the line also ends up in the first and last items. I want to trim the line first and collapse "] [" to "][" before splitting. I am not adding a spaced variant to the separator array, because that array may be shared and I only need to normalise this input. The Replace only handles exactly one space, so a double space or a tab still slips through. I should also check that `split` really contains "][".

While I'm in this code, the empty-text check later in the loop calls item.text.Trim() inside IsNullOrEmpty. That throws if text is null, so IsNullOrWhiteSpace is the clearer, null-tolerant choice and means the same thing. A test should show that "[a] [b]" and " [a][b] " give the same items as "[a][b]".